Creating a weighing device currently does more than register the device. After the device is added, it also creates a basic device test for it, made as if for the certificate's first device. If that test cannot be made, the whole create request fails with its validation state, even though the device itself was accepted. Creating a device should only load the devices, add the new one and raise its event. Making a basic test is a separate concern, and it should not block or change the outcome of device creation.

The handler loads the weighing devices and binds AddWeighingDevice on the candidate mapped from request.Device. Then it runs a Check that calls _deviceTestsRepository.AddDeviceTestFromSpecData with DeviceId.Create(request.Device.DeviceId).Value. Only after that does it map to the event dispatch. Because Check short-circuits, a failure to build the basic test stops the pipeline. No event goes out, and the caller gets the test's validation error even though the device add succeeded. This couples device creation to test creation, and that coupling is the problem.

The simplest fix is to drop the Check step, the IDeviceTestsRepository field and the constructor parameter with its null guard. I don't want to replace the Check with a Tap or a fire-and-forget call. That would still create tests from this handler, and the point is that this command should no longer make them. The comment above the chain describes the short-circuit steps, so it has to lose its mention of the basic test. The remaining steps keep their order: load, add, then map and dispatch.

Anything that builds this handler with four arguments now breaks. That means DI wiring if it is explicit, and probably some tests, so they need a look. If basic tests are still wanted somewhere, the path that makes them (perhaps a separate command or event handler) probably changes elsewhere. A test should confirm two things. First, a successful add returns success and dispatches the event without touching any device-test repository. Second, a failed load or a rejected add still returns its validation state and sends no event.